After swapping a float curve with its buffer, reading keys back from the buffer does not give the keys that were just swapped out. The buffer side seems to be left in a stale state. Reading the buffer after a swap should return exactly the keys that were live before the swap, so editing code can compare or restore them.

When SwapBuffer runs on an AnimX curve, it exchanges the model and key type between the live curve and the buffer (_bufferModel and _bufferKeyType take the temp values) and then calls SetDirty. But _bufferControl, the typed curve control that the buffer reads go through, is not rebuilt. It probably still wraps the old buffer model or an old key type, so GetBufferKeyInfo returns wrong data after a swap. My fix is to rebuild _bufferControl with AllocTypedCurveControl from the new buffer key type and model, right where those two fields are assigned. Rebuilding stays correct even when the two sides use different key types, whereas re-pointing the old control at the new model would not.

For the test, I build the three-key curve, call StoreBuffer, change key 1 to 7, and call SwapBuffer. After that, the live curve should show the stored value 2 at key 1, and GetBufferKeyInfo for key 1 should report 7.